The mechanics test suite stops at the earlier puzzles. The later game mechanics have no tests, so a regression in them would go unnoticed. These are the keypad locker, the dial and pin sprite puzzles, level progression and saving, the level 11 door code, the level 13 trolley, and level 7's post-operative door and intercom countdown. I want tests that play each of these through the way a player would and check what they see. That covers wrong and right codes, sprite cycling, scene loads and saved progress, and the translated countdown text with its longer retry.

The test class already drives levels through helpers such as Level, Play.Click, Play.Shown, Play.Get and Play.NoErrors. The last test in the file checks the inventory display and ends there. Nothing exercises PadKeyLocker, ClickChangeCode, CheckingClickChange, Change_Pin_Sprite, NextLevel, S11_DoorCodeBoxZoom, S13_NextLevel or the level 7 scripts. These are the puzzles most likely to break quietly, because each one depends on counting clicks and comparing names or sequences.

I'll build each scene inline inside a Level callback, the same way the existing tests do, and keep everything in this one file. For the keypad, a wrong sequence (7, 2, 5) should hide the panel, leave the safe hidden, re-enable the Lock collider and clear the pin colours back to Color.clear. Then a sequence that ends in the correct 2, 7, 5 after stray presses (2, 9, 9, 7, 5) should show the safe, remove the Key from the inventory and destroy the lock's BoxCollider2D. A further click on the lock must not reopen the panel. That pins down both the reset and the "last three presses" behaviour.

For the dials, four clicks on Dial1 starting from Med1 should land on Med2, which checks the wrap-around. The drawer should open only when the dials read Med3 and Med2, and opening it should disable both dials. The pin sprite names starting at "00001 (2)" should cycle, with three clicks reaching "00004 (2)" and ten clicks in total returning to the start. For NextLevel I want to check several things. It should load the two-digit scene name "Scene_10" from level 9 and update LevelText. A Loading scene with ProgressLevel should resume that scene. Rebooting from the save folder should report "Level9" as completed. From level 14 the player should stay in Scene_14, with "Updates" shown and the label set to Level15.

Level 11 is awkward because the MRI room picks one of three puzzle patterns at random. Rather than force the choice, I read which MRIPuzzle object is shown and press only the pins that differ from the starting RSSRSRRSS layout. I set S11_MRIRoom to run first so the pattern exists before the code box reads it. The trolley should load Scene_13_A and set the hint counter to 1.

Level 7 needs a shared builder, because two tests use the same timer, intercom, conversation and post-operative door. I'll factor that into a Level7(language) helper plus a Talk helper that opens the intercom, keys 4, checks the first conversation line and clicks through it. The post-operative test checks the sprite steps from Open2 to Open3 and then the load of Scene_08 with current level 8.

The countdown test is the one I most want to cover. It runs in language 5 and checks the formatted German text "Die Tür schließt sich in 15 Sekunden" after 5.5 seconds. The door should close somewhere between 19.5 and 21 seconds, and line 45 should then show. After that the intercom resets: the green light shows, the intercom is hidden and its button is enabled again. A second talk, starting from line 21, should give a countdown showing 25 seconds and close between 29.5 and 31. Stepping frame by frame with a cap avoids hanging if the door never closes. Every test ends with NoErrors so that logged exceptions fail it.